In our headless game setup, an enemy infected carrier can't do what it does in the real game. Its spore turret fires the same generic projectile as every other turret, so no spore flies at the player ship, sticks to the hull, eats at it and hatches crawlers. The crawler prefab has no controller, animator or emerge effect, so it can't drop onto the deck and bite the crew. The carrier should be fully playable here: its spores reach the ship, stick and damage the hull, and the crawlers they hatch land and attack.

Right now the prefab setup registers the infected carrier with a bare Hull<PLInfectedCarrier>("InfectedCarrier_01") passed to NPCParts. Its siblings, such as SwarmCommander, SwarmKeeper and MatrixDrone, each go through a builder that adds what their weapons need. The turret setup gives every turret model one shared projectile. So the SporeTurret resource fires something that is not a PLInfectedSporeProj. It can't stick to a hull or hatch anything. The "Infected_Spider_01" network prefab also lacks a CharacterController, an Animator and the EmergePS particle system that PLInfectedSpider expects.

I'll add an InfectedCarrier builder that follows the MatrixDrone pattern. It takes the hull, builds what it needs, and returns the carrier so that NPCParts stays unchanged. For the spore I'll build a GameObject with a Rigidbody, a SphereCollider and a PLInfectedSporeProj. The projectile gets an empty ExplosionPrefab for the burst on a shield and an empty SFXName. Its MaxLifetime is 60 seconds, because it has to travel all the way to its target and then hatch there, and a short lifetime would kill it on the way. I'll set it as the SporeTurret's Proj, overriding the shared projectile for that one turret only. The comment on the turret setup should then say that the spore turret fires its own projectile.

For the crawler I'll build it the same way as the planet's spider. It gets a CharacterController of height 1.8, centred at 0.9 − PawnOverFloor so it rests on the floor the way pawns do, an Animator, the EmergePS child, and a Body collision sphere of radius 1. I still need to check that Child creates missing children rather than only looking them up.

The test should lower the player ship's shields with the startup shields lever, spawn an infected carrier, and wait for a spore. It should check that the spore heads toward the ship, that exploding it on the ship parents it to the exterior and lowers HullCurrent, and that a crawler dropped above the captain ends up grounded and reduces his health. It should also check that the run logs no errors.